Some of the photo album data-access code is harder to read than it should be. A method that looks up a group id keeps its result in a variable named like a photo count, the new album photo id sits in a cryptic local, and the caller-supplied creation date goes through a conversion it does not need. Readers should be able to tell what each value is at a glance, with every return value and every stored value exactly as it is today.

The method that inserts an album photo reads the new id from ExecuteScalar through Convert.ToInt32 into a local called AlPsId. The group lookup does the same into _PhotoCount, although its comment says the value is the group id for a name, with 0 meaning no such group or a failure. The approval-request method sets @CreatedOn from Convert.ToDateTime(vCurrDate). Since vCurrDate is already a DateTime, the conversion only hands back the same value. None of this is a bug. It is noise that misleads readers, and _PhotoCount is the worst of it because it names the wrong concept.

I'll rename the locals to vAlbumPhotoId and vGroupId, which fits the v-prefix style the parameters already use. I'll also format vCurrDate directly. I'm keeping the locals rather than returning the Convert.ToInt32 expression inline, because the comments above them describe the scalar result and a named value still reads well next to them. Convert.ToInt32 stays as it is, since it is what turns a null scalar into 0. The whole-second formatting also stays. In the calling layer, each vChkFlg that is declared as false and then assigned at once can become a single declaration, since the false start is never read.

Behaviour must not move at all. Tests should confirm that the insert still returns the new photo id, and that the group lookup returns the matching id, or 0 for an unknown name or on error. They should also confirm that @CreatedOn still receives the caller's date truncated to the second. No other code reads these locals, so nothing else has to change.